The coin pool manager throws a null reference exception when a collider without a CarMovementController touches it, or when it checks a car that lacks that component. Such objects should simply be ignored, so a stray collider can no longer break coin spawning or acceleration handling.

In the trigger handler, the manager calls `other.GetComponent<CarMovementController>()` and reads `c.isAccelerationMax` right away. When the other collider has no such component, `c` is null and the read throws. The spawn loop in the other method has the same problem: once `rate == 0` it reads `c.isAccelerationMax` without checking that `c` exists. I want both places to tolerate a missing controller. The trigger should return early, and the spawn condition should just be false.

Unity's overloaded bool conversion handles this tidily. Writing `!c` and `c &&` treats both real null and destroyed objects as missing, which a plain `is null` reference check would not catch as cleanly. I could filter by tag or layer, but that would spread the assumption elsewhere. A guard at the point of use is smaller and local. A test should send a controller-less collider into the trigger and run the spawn path with no controller, and expect no exception and no spawn or acceleration.